The program's startup cannot be driven from automated tests that load its modules and windows in a test process under Xvfb. Part of the initialisation is process-wide WinForms configuration that the test host cannot repeat or order safely. Startup should work in the real program and in tests.

Today `inicializarAplicacion` registers the code-pages provider, then calls `Application.SetHighDpiMode(HighDpiMode.DpiUnaware)` and `Application.SetDefaultFont` with Microsoft Sans Serif 8.25, then calls `modTema.Inicializar()` and hooks `ApplicationExit`. Both WinForms calls are process-wide and are meant to run before the first window is created. The new tests open `frmPrincipal`, the listings and the main menu in one test process and call the program's modules by reflection, so these settings would probably be hit after a window already exists and fail. I move them out of this routine. The DPI mode and default font most likely belong in the project's application settings, where WinForms applies them once at the right moment, so the program's appearance stays the same. That still needs checking.

In `main` I qualify the call as `modConexionApp.conexionBdApp()`. The tests reach it through that module, and with `modConexionServer` alongside, the unqualified name is probably ambiguous or at least unclear. Tests should pin down that `conexionBdApp` creates `base_app` with one `control` row and keeps its server settings when reopened. They should also check that the main window's items open their forms.